Tests that need to reload a Range from a fresh data workspace each repeat the same lookup: cast the implementation's ObjectContext to ApplicationData and pick the single Range with the matching Id. One test class has its own private copy of this, and another test writes the lookup inline. Tests should share one lookup through the shared test host, so that the lookup lives in one place and every test finds a Range the same way.

Right now one test class has a private static Find(IDataServiceImplementation, int) that casts implementation.ObjectContext to ApplicationData and calls Ranges.Single on the Id. Its audit test and its concurrency test use it to load the edited, fresh and stale copies and to read back after a save. Another test class does the same cast and Single inline when it reloads a Range to check RowVersion. These are two copies of one expression, and the private helper can't be reused because it is private to its class.

The shared Host class already has AddRange, which adds a Range through an implementation and saves it. A static FindRange(IDataServiceImplementation, int) with the same body is its natural pair, so I'm putting the lookup there. Host needs a using for System.Linq so Single resolves. I'm keeping the body exactly as it is. Single still throws if no row matches or if more than one row matches, which is what these tests want when they look up by primary key. I'm not switching to SingleOrDefault, because that would turn a missing row into a null reference failure further down.

In the test class, every Find call becomes Host.FindRange and the private method goes away. In the other test, the inline expression is swapped for the helper. The other private helpers there, such as AddTable, stay as they are. No test behaviour should change. The existing audit, concurrency and RowVersion assertions are what pin this down, and they should keep passing unchanged.